Screen-view tracking on Android has quietly stopped working. The view models now live directly in the VALLAREN.BL.Core namespace, but the screen tagger still expects the old ViewModels sub-namespace. Because unknown names are ignored, no screen is reported and nothing warns us. At the same time, analytics has moved to a new set of screen names, and the app should report those. Every tracked screen (search, results, advert, filter, sign-in/up, password flows, confirmation, onboarding, legal pages and so on) should be reported again under its current name.

The screen tagger switches on the full type name of the view model that is shown. For each known name it calls Localytics.TagScreen with a LocalyticsEnum value turned into a string. Any tag not listed falls through the switch with no log and no fallback, which the comment above the switch states. Three view models, ConfirmationViewModel, BaseSignViewModel and ForgotPasswordViewModel, use secondViewTag to pick between two screen names.

The cause is the namespace move. Every case label is written as "VALLAREN.BL.Core.ViewModels.X", but the view models now sit in VALLAREN.BL.Core. The other Droid files drop their using VALLAREN.BL.Core.ViewModels lines, and the language binder for NetworkError is now built against "VALLAREN.BL.Core". So no label matches any more, and screen tracking is effectively off without any error. I am also moving to the new naming scheme at the same time. SearchView becomes SearchPageView, VacanciesListView becomes ResultsPageView, VacancyDetailsView becomes AdvertPageView, LoginView/SignUpView become SignInPageView/SignUpPageView, and so on.

The code suggests a more durable option: match on the short type name, or build the labels from typeof(...).FullName, so that a future namespace move cannot break this again. A C# switch needs constant labels, though, so typeof cannot go there without turning the switch into an if-chain or a dictionary. I also don't know for certain how the tag string is produced upstream. For now I'm keeping the literal full names and updating the prefix, which keeps the shape and the silent-ignore behaviour exactly as they are. I'd like to revisit a lookup keyed on the type itself later.

The mapping needs care, because several names change meaning rather than just spelling. OpenEmailViewModel used to report SaveSearchView, and a comment explained that odd reuse. It now gets its own OpenEmailPageView, so that comment goes. The pairing of PrivacyPolicyViewModel with ProfilePageView and TermsAndConditionViewModel with PrivacyPageView is unclear from the names alone, and I want to confirm it against whoever owns the analytics set-up before shipping. For the two-way cases I keep the secondViewTag true/false order as it is. True gives ConfirmationPageWithPwdView, SignInPageView and ForgotPwdPageView. False gives ConfirmationPageView, SignUpPageView and SignUpVerifyEmailPageView. OnboardingPageView changes only in casing, to OnBoardingPageView, which still matters because the string is sent as is.

Other work has to move with this. LocalyticsEnum must carry the new members. The alert helper is switching at the same time, from LostInternetConnection/Maintenance to NoConnection/LowConnectivity alert types, with the EventNoConnectivity and EventLowConnectivity events. If the old enum members are removed, the compiler will catch any call site I miss, which is better than keeping stale names around. Any other place that matches view models by a "VALLAREN.BL.Core.ViewModels" string probably needs the same fix, so I'll search the Droid project for that prefix.

A test should feed each view model's actual typeof(...).FullName into the tagger and assert the exact screen string passed to TagScreen. Using the real type names rather than literals is deliberate: it catches the next namespace change. It should cover both secondViewTag values for the three split view models. It should also check that an unknown tag results in no TagScreen call, so the silent-ignore contract is written down rather than assumed.